The generic data-model modification helpers are called under several different names in different places, some of them meaningless (method_2, method_7 and similar). This makes callers hard to read and to keep consistent. Every caller should use one clear, consistent set of names that say what each operation does to a node.

In the file-merge form, CopyGenericItems turns each source item into a new item under parentItem using TransferItem. It then puts that item into the target file with AddToDataModel. Other callers reach the same kind of helper under other names: method_2, method_3, method_5, UserAddsCopy, UserAddsNewDataObjectGeneric, RemoveItem and FilterList. The data-model utility class is being settled on one vocabulary: ResolveNode, AddNode, CreateAndAddNode, RemoveNode, RemoveNodes and SortNodesForDisplay. This caller has to follow, or it will stop compiling.

The change here is only a rename. The arguments stay exactly the same (targetFile, the transferred item, True, False, False, True, Nothing), so the merge should behave as before. I should still check that ResolveNode keeps TransferItem's signature and meaning. A test should merge two files and confirm that the copied items appear under the expected parent in the target file, just as they do today.